The department picker (选择部门) shows every column of the 人员 table and every employee after its 载入 button is clicked. It should show only the seventeen staff columns, from 一级 through 所学专业, and only rows whose 职员身份 is 销售. Otherwise users see unwanted fields and staff who are not sales.

The Click handler on 载入 probably loads 选择部门_Table1 without a row filter and leaves every column visible. So extra fields such as 通讯电话, 授权 and 职员身份 appear next to the useful ones, and non-sales staff are listed too. I want the handler to filter on 职员身份 = '销售' and to hide every column except the seventeen wanted ones, in a fixed order. I'd rather hide columns through Col.Visible than rely on whether a column has a ColWidths entry. The other tests now check Col.Visible directly where they used to check that a ColWidths key was missing, which suggests a column without a width is no longer treated as hidden. Those tests (batchNum, 物料图片) need a look to confirm the columns really stay visible.

The test should build 人员 with the seventeen columns plus 通讯电话, 授权 and 职员身份, insert one 销售 row and one 非销售 row, and fire the Click handler. It then checks that the visible column names equal the seventeen exactly and in order, and that only employee "a" remains. Comparing the exact order catches both a leftover extra column and a shuffled layout.